Two comments in the row-list code carry a "(s2mvt)" prefix that means nothing to anyone reading the class. They explain why an event-filled list is emptied rather than deleted, and why it is not reread with its parent. The comments should keep their explanation without the unclear tag.

In RemoveAll, a list flagged IsTamponEvt is treated as a buffer of rows: it calls Oublier and returns instead of calling Delete on each line. In the reload path, the same flag makes the method return after restoring the kept lines and clearing _Supprimees. It returns before it builds the ChampWheres condition and the _Parent link query. Both comments explain this well, but each starts with "(s2mvt)". That label is unclear and reads like a tag that belongs to neither method. I drop the prefix and keep the wording, so the comments still say why the flag changes behaviour.

Nothing executable changes, so there is no behaviour for a test to pin down. Any existing tests on IsTamponEvt lists should still pass as before. Only this file changes, though the same label probably appears in other files too. Those need a look so the cleanup stays consistent, but the explanatory text stays as it is.